Published program versions and the proxy settings cannot yet be saved to or read back from our XML files. The proxy mode especially must survive a restart. Without this, release notes and connection choices cannot be stored with the rest of the program's data.

The registration method in this file already wires activators and parsers for strings, string and double arrays, DynamicProperty and ComparisonOperators. The writer side has a DynamicProperty writer and an enum writer for ComparisonOperators. ApplicationVersion and ProxySettings are serializable types. ApplicationVersion is immutable and builds itself through its own Activator, which has CanFillProperties set to false. So both types need an activator keyed by their type name. I follow the existing typeof(...).ToString() key convention rather than relying on some reflective default. ProxySettings.ProxyMode is an enum, and enums here need both an enum parser and an enum XML writer, just as ComparisonOperators has.

ApplicationVersion writes Changes through AddArray with IMultiCulture<string> elements. I add an object array activator, probably so that such an array can be rebuilt when its element type is not known exactly; that still needs a check. A test should round-trip an ApplicationVersion with a few changes and a ProxySettings in each mode, Manual included.